When events are set up for a control in the designer, the visible list of parameter events also shows entries left over from controls handled earlier. Each control should show only its own parameter events, so users don't see duplicates or events from the wrong control.

Right now setControlEvents adds AlgControlEventData entries to the hidden controlComboTemp according to the control's type. It then loops from index 0 over every item in that combo and shows the ones whose _isParamEvent is set. Nothing clears the hidden combo between calls, probably. So a second call re-shows the entries from earlier controls along with the new ones. The existing comment even says the loop covers entries that were already there.

My fix is to record controlComboTemp.Items.Count before the type switch and start the loop at that index. Clearing the hidden combo would be the other option, but other code probably still uses the accumulated entries, so I'll leave its contents alone. If a type adds nothing, the loop simply does nothing. A test should call this for two controls in a row and check that the second call shows only the second control's parameter events.